The query that loads a member's registered training-class students by MemberRegisterID does not return the class price or whether the member has a tax registration number. Callers need both to show costs and decide invoicing. They want these two values in the same result set.

The query selects every column of Register_Member (aliased A) plus student details from Register_TrainingClassStudent, and from T it takes only MealsCount. The price sits on T too, so I can add T.Price to the select list without another join. The tax registration status is derivable from A.TaxRegistNo. A.* already returns that column, but callers would each have to test for null or empty text themselves. A computed flag, IsTaxRegist, puts that test in one place. The Case uses IsNull(A.TaxRegistNo,'')<>'', so a null value, an empty string and an all-blank string all count as 0, and any other value counts as 1.

The string needs a trailing comma after JobTitleName and a new concatenated line before "From". I should check that no column in A is already named Price or IsTaxRegist, since a duplicate would make the DataTable column name ambiguous. A test should cover a member with a tax number, one with null, and one with an empty string, and confirm that Price matches the class record.